Saving MDFe parameters through MdfeParamGrava leaks a database connection on every call, so after enough saves the pool runs out and further requests fail. Repeated saves, more than the pool can hold, should all keep succeeding without exhausting connections.

AbreConexao, once its earlier error checks pass, goes straight into opening a new connection (the Firebird branch among others). It never releases whatever connection the object already holds. OpMdfeParam opens the connection a second time within one request, so the first connection is overwritten and never returned to the pool. Each save therefore strands one connection, and after enough calls the pool is drained. I could remove the second open in OpMdfeParam instead. But the root cause is AbreConexao itself, and other callers may open twice too. Calling FechaConexao just before opening covers all of them. This relies on FechaConexao being harmless when nothing is open yet, which still needs a look.

The existing test saves the parameters once. I'll turn that into a loop of 110 saves through Servico.Chama, asserting each returns an empty string. The count only exceeds the pool size if the pool's maximum is below 110, which I should confirm against the configured pool setting. The loop pins down that the leak is gone. The read-back through MdfeParamSeleciona and the check that tpAmb equals 2 then confirm that the repeated saves still store the data correctly.